When a car is wrecked while the player's controller object is inactive, the wreck handling in Health throws a null reference error and stops partway through. The wreck should always finish cleanly. If the wrecked car is the player's selected car, the car action button should still be hidden, whether or not the controller is currently active.

Three wreck-handling methods in Health start the same way. Each increments the ACHIEVEMENT_ID_DRIVE1 achievement, then looks up the controller with FindObjectOfType<PlayerController>(), then reads playerController.selectedCar. The parameterless FindObjectOfType skips inactive objects. So when the controller's GameObject is disabled, the lookup returns null. The next line then throws, after the achievement has already been counted. The remaining steps never run, so the selected car's button is never hidden and the rest of the method is cut off.

One option is a null guard. That would stop the exception, but the button would stay visible for a wrecked selected car, which is the real bug. Another is a serialized reference, but Health sits on the cars, probably spawned ones, so there is nothing to wire it to. The simplest fix is the includeInactive overload, FindObjectOfType<PlayerController>(true), applied in all three places so they stay consistent. If no PlayerController exists at all, the lookup is still null; that case needs a separate look. A test should disable the controller, wreck the selected car, and check that no exception occurs and that carButton ends up inactive.